When the USB driver installer fails or the user cancels it, the check still records the drivers as installed, so the installer never runs again on later starts. The flag should only be set when the installer actually succeeds, so a failed or cancelled install gets retried next time.

Right now LoadUSBDrivers starts the installer process, waits for input idle, then waits for exit, and returns normally whatever happened inside the installer. The caller treats any return without an exception as success and writes "DriverInstalled" = "true" to the registry key. An installer that exits with a failure code, or one the user cancels, therefore counts as a success. The cause is that the exit code is never read. I'll check ExitCode after WaitForExit and throw when it is not 0. Throwing reuses the existing catch path, which already leaves the flag unset and rethrows, so there is no second way to report failure.

Two cleanups come with it. The Process is never disposed today, so I'll wrap it in a using block. The catch rethrows without closing the registry key, so I'll close the key there. A test should confirm that a nonzero exit leaves the flag unset and surfaces an exception carrying the code, and that exit 0 sets it.